The Gaussianity check compares every dataset against the standard normal. Any real measurement that is normally distributed but not centred at zero with unit spread gets flagged as significantly non-normal, and the histogram control and fitting library report it as non-Gaussian. The check should ask whether data is normally shaped at all, whatever its mean and spread, and still reject clearly non-normal shapes.

Today CheckDataset builds a KolmogorovSmirnovTest against NormalDistribution.Standard. That fixes mean 0 and standard deviation 1, so the test really measures "is this the standard normal?" A sample shifted by one already comes out significant, and the existing test even asserts that. For measured property values that answer is meaningless. I'll build the reference normal from the dataset's own mean and standard deviation, using the MathNet.Numerics.Statistics extensions, and keep the rest of the result (statistic, p-value, significance) as it is. I'm not standardising the data by hand, because passing a fitted distribution keeps the call simple. Strictly, estimating the parameters from the same sample makes plain KS conservative, the Lilliefors issue, but that only makes false rejections rarer, which is acceptable here. One edge case is a constant or empty dataset, where the standard deviation is zero or undefined. How NormalDistribution handles that still needs a look. In a related place, the stratigraphy binding's Min/Max on possibly empty layers should fall back to a default instead of throwing.

The test should now show that a standard normal sample and the same sample mapped to 5 + 2x are both not significant with p-values above 0.5. Mapping the sample through Math.Sign produces two spikes, which must be significant with a p-value below 0.05. The fixture summary needs rewording to match.